The warehouse reports fill in their opening-balance and closing-balance rows through the message manager's old lookup call. Across the other report modules, that call, and other older manager calls, are being moved to the message manager's Localize method. This report still uses the old call for the "MSG_SO_DU_DAU_KY" and "MSG_SO_DU_CUOI_KY" labels. It should resolve those labels the same way as everything else, so the opening and closing rows show the same localized text in DESCRIPTION, COMMENTS and PR_DETAIL_NAME as the sibling reports. Nothing else about the report should change.

In this report's row loop, any row whose DATA_TYPE is "00" or "03" gets rewritten. The code reads ITEM_ID, fetches the balance from ware.GetBlance at DayStart or at DayEnd.AddDays(1), and clears ORIGIN. It sets TRAN_DATE, then fills DESCRIPTION, COMMENTS and PR_DETAIL_NAME by calling GARRERIAMain.MsgManager.GetMessage with the opening or closing balance key. Last, it copies the three balance values into the QTY_BEGINNING, AMOUNT_BEGINNING and AMOUNT_BEGINNING_EXTRA columns. The only thing out of line is the lookup call. The sibling warehouse and sale reports are all moving from GetMessage to Localize, and TableManager's GetIDField and LoadTable become GetKeyColumn and LoadTableDefinition. This file should follow the same convention.

The fix is to replace each GetMessage call with Localize and keep the keys exactly as they are. There are three calls per branch, six in all. I am not adding a local variable to hold the label or pulling the label into a helper. The neighbouring files keep the repeated inline calls, and matching them keeps the change easy to review. The balance fetch, the dates, the DATA_TYPE checks and the column assignments all stay the same. I still need to check whether GetMessage is being removed from the message manager. If it is, any remaining caller elsewhere will stop compiling, so I will search the project for leftover uses. I also need to confirm that Localize takes a single key and returns a string that can go straight into a DataRow column.

The main edge case is a key that Localize cannot resolve. Its fallback may differ from GetMessage's, for example returning the key itself or an empty string, and that text would then appear in the printed report. A test should run the report for one warehouse and item over a period. It should check that the "00" and "03" rows carry the expected localized opening and closing labels in all three text columns, and that the balance amounts are unchanged.